When a Steam leaderboard download fails, whether for the current player's own entry or for a range of global entries, the game treats the failure as a successful download that returned no scores. Players then see an empty leaderboard with no sign that anything went wrong. A failed download should be reported to the caller as a failure, so the UI can tell "no scores" apart from "couldn't load scores."

Both leaderboard download paths build a `CallResult<LeaderboardScoresDownloaded_t>` and pass a lambda to `Set`. The lambda names its second parameter `success`, but in Steamworks.NET that bool is actually the IO-failure flag, so it means the opposite of its name. The body never checks it anyway. It goes straight to building a `results` list from `scoreResult`. When the request fails, the handler probably ends up handing an empty list to `callback` as though the download had worked. The callback already takes a leading bool plus a theme, so the caller has a failure channel that this path never uses.

The fix is to rename the parameter to `ioFailure` so it reads correctly. When it is true, I call `callback(false, null, theme)` and return before touching `scoreResult`, whose fields can't be trusted after a failure. I keep the early return in each lambda rather than pulling out a shared helper, because the two lambdas differ in how they were requested and the guard is small. Callers of these methods still need a check that they handle a null result list when the flag is false, and do not iterate over it. A test should simulate an IO failure for each path and confirm the callback gets false, null and the original theme. It should also confirm that a successful download with zero entries still reports success with an empty list.